Columns declared as max width (such as nvarchar(max)) come out wrong. When a column type is described, it reads as a length of -1, for example "nvarchar(-1)", instead of a max column. The field's maximum length is also set to -1, which blocks any input. Max columns should stay max in the type text and accept values of any length.

Right now the type-building code parses the column length into iVal. It caps anything above 8000 at 8000 and then writes sType + "(" + iVal + ")". SQL Server reports a max column as -1, so that value gets past the cap unchanged and the output is "nvarchar(-1)". That is not valid as a type. I'll keep the cap and write "MAX" only when iVal is exactly -1. Any other value still goes through the same ToString path.

In the max-length lookup, a non-empty sMaxLength is parsed straight into _defaultMaxLength, so -1 becomes the limit. -1 also marks a length not yet read. So I can't store -1 there and count on it meaning "unlimited". I'll map the text "-1" to Int32.MaxValue. Both _maxLenEnabled and the tooltip stay set as they are now, so the tooltip probably shows that large number. That probably needs a look, along with any callers that compare against _defaultMaxLength. Tests should cover these cases: a -1 length gives "(MAX)", 2147483647 still gives 8000, and a -1 max length gives Int32.MaxValue rather than -1.